The xUnit test CallsCheckTheSelectorTheDelayAndTheElement blocks on a background task's Result to get the "Element not found" message. That sync-over-async wait goes against xUnit guidance and can risk deadlocks or analyzer warnings. The test should await the task instead and keep its assertions unchanged.

Right now the test starts a lookup for a missing element on a background thread with Task.Run calling Ui("GetValue", "{'name':'none'}"). While that runs, the test checks that the continue-on-error variant returns an empty string. Then it reads missing.Result to assert the message "Exception in UiElement.GetValue,Element not found." Blocking on .Result inside a synchronous test method is the pattern xUnit's analyzers flag. It ties up a thread and is a deadlock hazard if a synchronization context is ever involved.

The smallest fix is to make the test method async Task and await the task. xUnit runs async Task facts natively, so the harness needs no other change. The order of the assertions stays the same, so the background lookup still overlaps the continue-on-error call, which is probably the point of the test. Task is already in scope because the method uses Task.Run. No other assertions or helpers need touching.